The test helper that runs code against its own installation root redirects only the root directory. The meta directory still points at the real installation, so tests of a PLC's library meta data would read or write outside their sandbox. Each helper run should get an isolated meta directory, and the real one should be restored afterwards.

Today WithContent saves PlatformEnvironment.RootDirectory and creates a temporary folder with a generated content.xml under Lib/Combining. It points the root at that folder, runs the delegate, and restores the root in a finally block. PlatformEnvironment.MetaDirectory is never touched. The new meta test, the one checking reserved numbers, disallowed elements and required ES versions, gets the meta through WithContent. Whatever the library meta code reads from or caches in the meta directory would therefore probably come from the real installation or leak across tests instead of following the generated content.

The fix is to treat MetaDirectory the same way as RootDirectory. I capture it next to root, point it at a "Meta/" folder under the temporary root, and restore both values in the same finally block, so an exception from run cannot leave either one redirected. I don't create the Meta folder here. I still need to check whether the meta code creates it on demand. A test should pin down that meta results depend only on the supplied content, and that both directories are back to their old values after the call.